FightScene carries some needless noise in its setup code. The load-progress calculation casts both operands to float even though one cast already forces float division. The reset routine also builds a throwaway Vector3 just to assign nextposition. Tidy both spots for readability without changing behaviour.

In the floor-creation loop, LoadProcess is computed as currcount over createcount, scaled by 10 and offset by 90, so it moves across the last tenth of the progress bar. Both operands are cast to float. Once currcount is a float, C# promotes createcount automatically, so the second cast adds nothing. Dropping it keeps float division and the same result. I keep the first cast, because without it the division would be integer division and the progress would jump in steps. The nearby comment about four presets adding 2.5 each still holds.

In the reset coroutine, a local v is created and used only to set nextposition before CreateFloor runs. Assigning the new Vector3 directly has the same effect. I could use Vector3.zero instead, but a literal keeps the intent plain. Nothing else should depend on v. A quick check that loading still reaches 100 and the first floor still spawns at the origin is enough.